When sending a remittance email fails, the generated PDF stays open and locked by the application. Later attempts to regenerate, resend or delete that document then fail until the program restarts. An error during sending should release the file, the same way the normal paths already do, so users can retry right away.

In sendEmail the FileStream over the generated PDF is declared inside the try block and wrapped in an Attachment. The comment there says the stream is closed on every normal path, including when no message goes out. Any exception after File.OpenRead, such as an SMTP failure or a bad address, lands in the catch block. That block only asks the user about Email Settings, and because the stream variable is scoped to the try, it cannot reach the stream at all. The handle leaks and the PDF stays locked.

My fix is to declare fs as null before the try and assign it where the file is opened. The catch then closes it when it is non-null. It will be null when OpenRead itself throws, so the check matters. A using block or finally would be tidier, but the normal paths already close the stream themselves, and I want to leave that code alone. A test should force a send failure and then confirm the PDF can be reopened for writing or deleted.